When the options window opens on a machine where the number-input mode and the MessageBox-replacement setting have never been saved, the controls show the wrong values. They should show the values the replacer actually uses, so that opening the window does not silently change the behaviour.

Today frmOptions1_Load reads GRNummernEingabe and GRMsgBoxErsatz through Settings.Setting, which gives no fallback. If a key is missing, the combo index and the checkbox start from whatever the raw read yields, not from what clsNumberMsgBoxReplacer applies at load. The load comment says setting SelectedIndex raises SelectedIndexChanged, which writes the value back. So just opening the form persists a value that may differ from the effective one. The fix is to read both keys with the same defaults the replacer uses: "2" for the number-input mode and "1" for the MessageBox replacement.

Settings.GetSettingWithDefault is the existing way to do that, and I prefer it to special-casing an empty string in the form. The defaults must stay in step with clsNumberMsgBoxReplacer, and I still need to check that class to confirm it uses these exact values. A test should open the options with both keys absent and assert that the combo shows index 2, the checkbox is checked, and the stored settings afterwards are "2" and "1".